The COM interop attributes in the CDRDATADBLib wrappers give their flags as bare short casts, such as 2, 4096, 4160 and 64. Nobody can tell from these numbers what is declared without looking each one up. The flags should read as their named enum members so reviewers can check them against the type library at a glance.

On CDRDataQueryClass, the TypeLibTypeAttribute is built from a raw 2 cast to short. That value is TypeLibTypeFlags.FCanCreate, which marks the coclass as creatable. The other interop files do the same thing: TypeLibType 4096 for FDispatchable, 4160 for FDispatchable combined with FDual, TypeLibFunc 64 for FHidden, and InterfaceType 1 and 2 for IUnknown and IDispatch. I will swap each literal for its enum member.

The attribute constructors accept either the short or the enum, so the flag value recorded for each declaration should stay the same. The numeric value has to match exactly, because a wrong flag would quietly change how the interop marshals. For 4160 I write the OR of FDispatchable and FDual, not a single member. This class file, the DICDRDataQuery files and both ICDRImage interfaces all need the same treatment, and there are probably more files to check.

A reflection test should read each attribute back and compare its value with the number used before. That proves the flag values have not changed.